The main window lets me add digital displays and joysticks to a panel and lay them out, but there is no way to keep that work. Closing the app loses every control, its position, size, channels and labels. I want to save the active panel to a file from the toolbar and later open such a file into a new panel. The reopened panel should show the same controls in the same places with the same settings, still driving the DMX adapter. Without this, every layout has to be rebuilt by hand each session.

The designer file of the main form declares a ToolStrip holding AddDisplayButton, AddJoystickButton and DesignButton. Nothing on it reaches the XML persistence layer, even though the controls already expose an XML_Persist method, and that method is empty for the digital display. So the fix runs across several files. Each control has to write its bounds and channels and get a constructor that reads them back. DesignPanel becomes IXMLpersistable and rebuilds its children through XML_Persister.BuildObject, binding each one to the first DMX adapter. The form itself needs two entry points.

In this file I declare and create OpenButton and SaveButton, and I put them first in the ToolStrip's AddRange, since file actions usually lead a toolbar. I wire them to OpenButton_Click and SaveButton_Click, which go in the form's code file. Those handlers stay thin. Open asks XML_Persister.OpenFile for an object, and a cancelled dialog gives null, so I return early on null and otherwise parent the panel to the MDI form. Save passes ActivePanel to XML_Persister.SaveFile. I still need to check how SaveFile behaves when no panel is active. SaveButton takes its image from Properties.Resources.SaveButton, so that resource must exist or the build breaks. OpenButton gets text only for now.

The test should save a panel holding a display and a joystick, then reopen it. It should check bounds, channels, the joystick label and its inner label bounds, and that the adapter is bound again. The helper output for attributes, escaped elements and arrays should be pinned too.